The Show_Applications_Mobile controls refer to `BaseFilter.ComparisonOperator` and `Utils.StringUtils.Direction` members by names that do not match what the shared library exposes. Sibling table controls spell the same members differently again. As a result, this page probably fails to build, and its education list and type-ahead suggestions cannot work.

I want these references to use the names the library actually provides, the same ones the other table controls use. Nothing else should change:
- education rows are still limited to the current application
- suggestion snippets are still cut around the matched text as before

The control's where-clause builder restricts `EducationTable.ApplicationID` to the parent record's `ID0`. It does this in two places:
- once when the main record control has a created record with a non-null `ID0`
- once from the XML key values in `selectedKeyValues`

Both calls pass `BaseFilter.ComparisonOperator.EQUAL_TO`. The type-ahead formatter uses `Utils.StringUtils.GetSubstringWithWholeWords` with three directions:
- `Direction.Forward` when the match is near the start
- `Direction.Backwards` when the match is near the end, and also in the "at end of matched string" branch when the match index exceeds `columnLength`
- `Direction.Closest` when the window is centred on the match

The root problem is that the enum member names are inconsistent across the generated controls. This file uses `EQUAL_TO`, `Backwards` and `Closest`. Other controls use `EQUALS`, `Surrounding`, `Left`, `Right`, `None`, `FromLeft` and `FromRight` for what are plainly the same concepts. That many spellings cannot all match a single enum, so most references, probably including these, do not resolve.

I'm standardising on one vocabulary across all the controls:
- `ComparisonOperator.EqualsTo`
- `Direction.Forward`
- `Direction.Backward`
- `Direction.Both`

Renaming the library's enum to match one file's spelling would still leave every other file broken. Adding alias members would keep the inconsistency alive. So the call sites change, not the library.

The mapping has to preserve meaning, not just compile:
- `EQUAL_TO` becomes `EqualsTo`; it is the same equality filter.
- `Backwards` becomes `Backward`, both in the near-the-end branch, where the window is `Len(resultItem) - 1 - columnLength` to `Len(resultItem) - 1`, and in the trailing-text branch.
- `Closest` becomes `Both`. That branch centres the window on the match, starting at `nIndexOf - half`, so word trimming should be allowed on either side. This matches the comment's example of length 100, column length 20 and a match at 50 giving 40 to 60.
- `Direction.Forward` already matches and stays.

In sibling files `Left` and `FromLeft` correspond to `Forward`, `Right` and `FromRight` to `Backward`, and `None` and `Surrounding` to `Both`. I need to check each one against its window bounds rather than its old name.

Beyond this file, every other table control needs the same treatment. That includes the education, applications and user role controls and any others I find by searching for the old member names. The solution should then compile with no remaining references to the retired names.

A test should check three things:
- The education list for a given application returns only rows whose `ApplicationID` equals that application's `ID0`, whether the ID comes from the parent record or from the XML key values.
- With no parent record, the query is not run.
- Type-ahead snippets for matches near the start, in the middle and near the end of a long value are trimmed to whole words in the expected direction and keep the matched text inside the window.